Imported review entries that should display as "Note" boxes are drawn with their raw text instead. The overlay labels a mark as "Note" only when its kind is Note, but imported entries are created under a different kind. The label should follow the kind those entries now carry.

The overlay draws each text-bearing mark as a pale filled box with a dark red border and centred text. The label rule uses the literal "Note" when `mark.Kind == PdfMarkKind.Note` and otherwise shows `mark.Text`. The import path adds, for every entry including a Note, an anchoring box at its first point to carry the text. That box is now created as `PdfMarkKind.Comment` instead of `PdfMarkKind.Rectangle`. The overlay check should therefore test `PdfMarkKind.Comment`, so those carrier boxes get the "Note" label. The fill, border and ellipsis flags stay as they are.

I need to check whether any Note-kind marks still reach this branch. If they do, they would lose the "Note" label and start showing their text. Whether the check should cover both kinds depends on how Note marks are drawn elsewhere, and I should confirm that. A test should render a Comment mark and expect "Note", and render a mark of another kind and expect its own Text.